The methods in this file that report per-activity figures for a traveling entity inside a batch are very hard to read. They go through the entity's traveler state and the batch's makespan estimator, but the members they call have names like ax(), b(), e(), D() and an overloaded A(). A reader cannot tell what each call returns without looking at its source. I want these calls to use descriptive, consistent names throughout the project, and the pooled run space type to be referenced from where it now lives. The reported values must not change: same results, same NaN cases.

The file has several functions that answer questions about one activity in a batch for a requested TravelingEntity. The first finds the activity's 1-based position in the batch's activity list and asks the batch's makespan estimator for a duration range with that position as both bounds. The second acquires a pooled run space. If the entity's traveler state belongs to this batch, it takes the segment at that position, and it returns the segment's batch count directly when that position is the active one. Otherwise it uses the estimator's segment and the batch's EstimateMakespan result, then resolves the batch size. The third returns a segment's computed value only while the entity is at this activity and returns NaN otherwise. The fourth picks between the current value, the traveler state's own duration estimate, and the batch estimator.

The logic is fine, but it is written against ax(), b(), e(), D(), A(int) and A(entity, bool, int, int). The comments above each branch are the only thing that explains them. The two A overloads are the worst case: one returns a segment and the other computes a duration range, and the only difference between them is their argument lists. The same opaque members appear elsewhere. ResolveBatchSize calls H(), D() and b().A(execution, true) on a segment's tracker. So this is a project-wide rename of these members, not a local cleanup.

I could add more comments at the call sites, but comments drift and the names would still mislead at every other caller. Wrapping the old members in new helpers would leave two names for each thing. Renaming the members themselves gives one vocabulary everywhere. I'll call them traveler state, run context, active segment, segment, initial index and duration range, and I'll split the overloaded A into a segment accessor and a duration-range computation. The traveler state's b() clearly returns the batch, because its result is compared to activity.GetBatch(), and on the tracker's b() the call A(execution, true) estimates the makespan. Naming it as the run context accessor matches how the comparison reads.

The pooled run space type is now referenced through the DataTable2 namespace instead of Tables. The declarations here and in the other call sites need their fully qualified type updated, including the other Visuals call site, the agent setup in Constraints, and the loop in App.Collections. Other renames in the same pass, such as the event pool's Rent, CurrentHours, LocationData.Origin and the enumerator name in StepSequence, touch their own callers. I still need to check every remaining reference to the old names before it compiles cleanly.

Edge cases are about keeping every branch exactly as it is. The null check on the traveler state must stay before any member access. The batch comparison must stay reference equality against activity.GetBatch(). The position stays IndexOf plus one, and the duration range still gets false and the same index for both bounds. The early return of GetBatchCount() when the active segment equals the position has to stay. So does the NaN fallthrough when there is no batch or the entity is not at the activity. The value that used to come from D() is still the quantity used when the entity is in the batch, and I am only renaming it.

Since behavior must not change, the main check is that everything compiles and that the existing behavior holds. A test should cover an entity with no batch, which must return NaN. It should cover an entity in a different batch, which must use the estimator's segment and EstimateMakespan. It should cover an entity in this batch at this activity, which must return the stored batch count or current value. It should also cover an entity in this batch at another activity, which must use its own duration estimate. Each case should assert the same numbers as before.